The long-image size estimate in the quick window still listens to a maximum-height text box. The long-image options now take a pages-per-image count instead, so the estimate should refresh whenever that count changes, the same way it does for quality and gap.

AttachLongImageEstimate takes the mode combo box and three text boxes, and queues a debounced estimate whenever any of them changes. Each queued run bumps a generation counter and cancels the pending token source. The first text box is still longMaxHeight, and its TextChanged is wired to the shared changed handler. The long-image settings are now driven by a pages-per-image value. So the estimate needs to react to that box, not to a height box that no longer describes the setting. I'm renaming the parameter to pagesPerImage and hooking its TextChanged to the same handler as quality and gap. The parameter keeps the same position, so the signature shape doesn't change.

This is a rename and rewire, not new logic. The queue, the timer and the Unloaded cleanup stay as they are. Callers pass arguments by position, so every call site probably needs checking to confirm it now hands in the pages-per-image box rather than an old height box. The estimate computation inside queue may also read a max-height value and should be looked at. A test should confirm that editing the pages-per-image box triggers a fresh estimate, and that unloading still cancels any pending work.